The full-counter stats code has casts to float that do nothing, which adds clutter and hides which values really change type. Please tidy these up so the code reads clearly, with no change to the counter or charged-attack damage numbers players see.

In CharacterStatsFullCounter, the counter-damage formula casts stats.getVTGameplay() to float before passing it to Mathf.Pow. The charged-attack method also ends by returning (float)(dmg * multi). I should still check the declarations, but getVTGameplay probably already returns a float, and dmg * multi is probably already a float or something that widens to float without a cast. If so, both casts are no-ops, and removing them changes nothing at runtime.

I have to keep the outer (float) on the counter formula. The 0.55 and 0.02 literals are doubles, so the product is a double and still needs narrowing to float on return. Changing those literals to floats could shift the results slightly, so I leave them alone. Since this is a cleanup with no intended behaviour change, other files probably get the same treatment. A test should pin the counter value for a few vitality and EFC inputs, and the charged damage for a given dmg and multi, to confirm both results stay exactly the same.